When a mosquito is hit, the floating score popup has no test covering it. I want tests to pin down that it shows the points earned, drifts upward, fades out over about two seconds and then disappears, so later changes can't silently break this feedback.

The level tests already drive the game headlessly. StartLevel, Moskitos(), Game.Touch and Game.Run are the helpers I use to place a mosquito, tap on it and advance time. There is a scoring test, TwoMoskitosAtOnceScoreDouble, but nothing checks the popup spawned on a hit. I'll add a test in the same style. It puts the first mosquito at (0,0,1), touches that point, and finds the SpriteText named "ScoreEffect(Clone)". I expect "+ 300" for a single kill on level1, though I should confirm that matches the scoring rules.

After one second of Game.Run, I check that the effect's y position is above 25 and that its material alpha is in the 0.4–0.6 range, which means it is roughly halfway through a linear fade. After another 1.1 seconds, the object should be destroyed. For that I use Unity's overloaded equality against null rather than a reference check, so a destroyed component compares as null. The bounds are loose on purpose, so frame stepping doesn't make the test flaky.